The method that repairs empty Estatus values has a name that mixes English and Spanish ("Registries"), and its per-table helper is named "atomic…", which oversells what it does. Both names should read clearly and stay consistent with the Spanish naming used elsewhere, while behaviour stays the same.

Right now fixValidezEstatusRegistries first checks the three connection strings and resets Globales.gTotalValidationFixed. It then calls atomicFixValidateStatus twice, once with the DM connection for Comprobante and once with the OM connection for Retenciones. The helper truncates ToolLog and runs a TOP 1 check before doing its log insert and update. Nothing in it looks like a single transaction, so "atomic" probably misleads anyone reading it. "Registries" also clashes with the Spanish "Validez Estatus" around it.

This is a pure rename, so no logic changes. I am renaming the public method to fixValidezEstatusRegistros and the private helper to fixValidateStatusInTable, which says what it does per table. The only caller of the public method I know of is the SQL-provider branch in the process that sets "Arregla registros cuyo valor del Estatus es vacío", and it must switch to the new name. I still need to search the project for any other references. The helper is private, so only the two calls inside this class are affected. A build that compiles is the main check, and a run on SQL should still fix both tables.